Permission checks across the client UI look up permission models by bare integer IDs such as 17, 19, 20, 21, 22 and 18 for data source and folder actions, and 1, 4, 5, 15 and 48 elsewhere. Nobody reading a menu item or button can tell which permission it requires without cross-referencing the database, and a mistyped number fails silently by guarding the wrong action. Every place that looks up a permission should name it symbolically, so the intent is readable and the IDs live in one place. Which permission each control checks must not change.

Today the data source tree context menus build each SgClPMenuItem and assign its Permission by calling PermissionModelManager.GetModelByID with a literal integer. The "Carpeta" and "Nueva carpeta" items use 19. "Fuente de datos" uses 17. The folder "Eliminar" uses 20 and the folder "Propiedades" uses 21. The data source "Eliminar" uses 22 and its "Propiedades" uses 18. Each item then calls VerifyPermission. The mechanism works, but the numbers say nothing about what they guard. The same literals turn up in toolbars, wizards and property panels, so one logical permission, such as 17 for a new data source, is repeated as a magic number in several files.

The underlying issue is that permission identity exists only as database row IDs copied by hand into the UI. I want a single named set of permissions that the UI refers to. The natural home is the client-side user role permission manager, SgClUserRolePermissionManager in the Managers namespace. A nested Permission enum there keeps the names next to the code that deals with role permissions. It also gives readable members such as DataSourceNew, DataSourceFolderNew, DataSourceDeleteFolder, DataSourceFolderProperties, DataSourceDelete and DataSourceProperties.

I am keeping GetModelByID(int) and casting the enum to int at each call site. The alternative of adding an overload or a helper that takes the enum directly would touch the common PermissionModelManager API. I would rather not widen that API for a pure readability change. The explicit cast is a little noisy, but it makes clear the lookup is still by numeric ID, and it keeps this step mechanical and easy to review. Each file that uses the enum also needs a using for Minevan.Rentalin.Client.Managers.

The main risk is a wrong mapping. Every enum member has to carry exactly the number it replaces. DataSourceNew must be 17, DataSourceProperties 18, DataSourceFolderNew 19, DataSourceDeleteFolder 20, DataSourceFolderProperties 21 and DataSourceDelete 22. Elsewhere, ReportBookCreate is 1, ReportBookOpen 4, ReportBookCreateReport 5, ReportBookSave 15 and AdministrationUserNew 48. Both folder-creation items must resolve to the same member, since they used the same ID before. Nothing else about the menu construction changes. Actions, texts and Tags stay the same, and the stray double semicolon on the data source "Propiedades" line can stay; it is harmless.

Beyond this tree control, the same replacement has to happen everywhere a literal ID is passed to GetModelByID. That covers the report wizard's data source config panel button and the main toolbar's new report, new data source and new user buttons. It also covers the report book menu and toolbar, the report book wizard checkbox, the data source properties "Abrir" button and the user tree menus. I still need to search the project for remaining numeric GetModelByID calls so none is left behind. Any ID without a member yet needs one, named after the action it guards.

A useful test asserts the numeric value of each enum member against the permission rows in the database, or against a fixed table of expected IDs. That way a renumbering or typo is caught before it quietly guards the wrong action. It is also worth checking, for a role that has some of these permissions and lacks others, that each menu item and button in these controls enables or disables exactly as before.